Thermowell design quote requests do not load or delete correctly. Fetching a single request by id returns nothing when the data comes back with its design configuration alongside it. When several requests are listed, each one can end up with another request's configuration. The saved status never comes back on read, so every request looks newly received. Asking for a permanent delete is not passed to the database, so it behaves like an ordinary delete. Requests need to round-trip faithfully: the right configuration, the saved status, and the delete mode the caller chose.

The single-request lookup currently accepts the result only when `ds.Tables.Count = 1`. A thermowell design request is probably fetched together with a "ThermowellDesignConfiguration" table, and `GetThermowellDesignQuoteRequests` already looks for that table. So in the normal case there are two tables, the count test fails, and the caller gets Nothing with no error. What really matters is whether a "QuoteRequest" table is there. I'll test for that table by name. The existing rule that exactly one request must come out of it stays as the guard against bad shapes, and I'll update the comment so it describes the real condition.

Inside `GetThermowellDesignQuoteRequests`, every row is hydrated and then, when a "ThermowellDesignConfiguration" table is present, `Configuration` is overwritten with `GetThermowellDesignConfiguration(ds, userId)`. That call probably builds one configuration from the table without regard to which request it is handling. With one request per dataset that goes unnoticed. In a listing, every request gets the same configuration. Hydration already fills the configuration fields from the request row, including the configuration id. I'll load the full list with `GetThermowellDesignConfigurations` and `Find` the entry whose `Id` equals `currentQuoteRequest.Configuration.Id`, replacing the hydrated configuration only when a match turns up. I could index configurations by id once per dataset. The lists are small, though, and the lookup per row keeps the change local.

Edge cases for that lookup. If no configuration row matches, the request keeps what hydration gave it rather than ending up with Nothing. The lambda dereferences `currentQuoteRequest.Configuration`, so I still need to check that `HydrateThermowellDesignQuoteRequest` always leaves a non-Nothing configuration. I also need to check that two rows cannot share an id, since `Find` returns the first match. The `userId` argument is passed along as before, and the single lookup passes `String.Empty`, which turns off the owner check.

Status is written by name as `qr.Status.ToString` but is never read back, so it stays at its default. I'll read "quoterequeststatus" the same way the request type is read: through `GetEnumValueFromName`, trimmed and null-checked, falling back to `RequestStatus.Received`. A blank or unrecognised name then maps to Received instead of throwing. The save comment needs updating too. It now says only the request type is parsed back. Since both enums are now parsed by name, renaming a member of either one turns existing rows into Unknown or Received.

`DeleteQuoteRequests` takes a `permanently` argument but never hands it to `p_deleteQuoteRequests`. I'll add it as the `@permanently` Boolean parameter. The stored procedure must declare that parameter and act on it, and I still need to look at that. If it doesn't, the call will fail rather than quietly soft-delete.

Tests should cover these cases:
- Fetching one thermowell request whose dataset holds both the QuoteRequest and configuration tables returns the request.
- A dataset with two requests and two configurations gives each request its own configuration.
- A request whose configuration id has no matching row keeps its hydrated configuration.
- Status survives a save and reload, and a blank stored status reads as Received.
- A permanent delete sends `@permanently` as True.